The barcode scanning dialog handles column-level scanning wrongly. When a user scans by column, the dialog does not show the Position field and does not label it "Column". It shows plate positions instead of column numbers, puts the wrong text on the next button, and does not order the positions by column. Column-level scans should also demand a list of positions, just as position-level scans do. Column scanning should show the column number, use the next-column button label, and walk the positions in column order, so that users scanning a rack column by column see the right prompts.

Every check in this view model that is meant to pick out column-level scanning compares _scanLevel against BarcodeScanLevel.Position. Some of them compare against it twice. The constructor's null guard reads "Position || Position". IsPositionVisible does the same. PositionLabel returns "Column" when the level is Position. The position-change handler writes GetColumnNumber() into PositionText for the Position level, the next-button label picks NEXT_COLUMN_LABEL for Position, and the sort orders by GetColumnIndex() for Position. So a Column-level scan falls through to position behaviour, or to no behaviour at all. It is not required to supply positionsToScan, and the Position field is hidden. A Position-level scan, in turn, is wrongly treated as a column scan. This is plainly a copy slip: the enum already has a Column member.

The fix is to use BarcodeScanLevel.Column wherever the intent is column-specific. That covers the first operand of the two "A || B" checks and every single-level comparison that chooses column wording or column ordering. I am fixing each comparison where it sits rather than adding a helper property, because the intent at each site is already clear once the right enum member is used. The Single-level guards stay as they are. The else branches still give Position-level scans the position text, NEXT_POSITION_LABEL and the position ordering, and those paths are no longer taken over by the column logic. Callers that build this view model for column scans now have to pass a non-null positionsToScan, or they get ArgumentNullException. Those call sites need a look.

Tests should cover the following. Column with null positions throws. Column shows the Position field with the label "Column", fills PositionText from GetColumnNumber(), uses NEXT_COLUMN_LABEL, and sorts by column index. Position shows the label "Position", uses NEXT_POSITION_LABEL, and keeps position behaviour. Single hides the field.